The request classes in WelneDor.TransManager.Sdk.Request pass field types to the T2 packer as bare magic numbers such as (sbyte)83 and (sbyte)73. Readers have to remember what each number means, and mistakes are easy to miss. Field types should be readable by name, with the same wire values sent as today.

Each InitParams today calls packer.AddField with the type given as a cast literal. Strings use 83 with a length (60 for trans_name, 255 for field_name), and integers such as function_id and position_int use 73. Sibling request classes also use 67 for single-character fields like report_status. The numbers match the ASCII codes of 'S', 'I' and 'C', but nothing in the code says so. The HSUCF.Communication namespace already exposes T2Type, so I'll use T2Type.VarChar, T2Type.Int and T2Type.Char rather than add local constants or char literals. That keeps the type knowledge in one place and stays consistent with the packer's own API.

I'm adding a using for HSUCF.Communication, and I'm leaving the fully qualified IT2Packer parameter as it is. I still need to check that T2Type's underlying values equal 83, 73 and 67, and that an AddField overload accepts the enum, so the wire bytes don't change. The same swap goes across the other request classes. A test should pack a request and confirm that the field types and lengths are byte-identical to the old literals.